The recent-files lists misbehave across account switches. When a user signs out, that account's recent files are not kept, so they are gone at the next sign-in. After signing out and in again, the WeChat history list can show entries twice, or entries from the account that signed out. A WeChat history entry whose path contains the word "time" shows the wrong path and time. Each account should see only its own recent files and WeChat history, restored on its next sign-in and shown correctly.

On a successful sign-in I already empty savefilePathForHistory before GetDataForHistory, because that call appends. LoadManager._instance.WXHistories gets no such treatment before GetDataForWXHistory. Whatever is left in it from an earlier session, whether the same account or another one, stays there and gets more appended. Clearing it first, the same way as the file list, removes both the duplicates and the leftovers from a signed-out account.

On sign-out I blank the phone text, hide phoneList, empty userPhoneNum and clear the token, but I never store savefilePathForHistory. The fix is to write it to PlayerPrefs while userPhoneNum is still set, before it is emptied. I store a count under userPhoneNum + "_fileHistoryCount" and each path under userPhoneNum + "_file" + i. Keying by phone number keeps one account's list apart from another's. I still need to check that GetDataForHistory reads these same keys for the signed-in number. If it does not, the saved list never comes back.

The WeChat history display splits each entry on "time" with RemoveEmptyEntries. It then treats [0] as the path and [1] as the timestamp. A path that itself contains "time" splits into more pieces, so [0] is only part of the path and [1] is a fragment of it, not the time. The timestamp is always last, so I cut once at the last "time": the path is everything before it, and the time is everything after its four characters.

A test should cover three things. First, sign out, sign in with another account, then sign back in, and check that each account sees only its own recent files. Second, check that WeChat history shows no repeated items after signing in again. Third, check that an entry with "time" in its path shows the full path and the correct time.